On the Schedule page of the job wizard, changing the schedule frequency from the keyboard doesn't refresh the schedule until another control fires. Keyboard users should see it update at once, the same as when they click with the mouse.

The handler around line 467 of frmWizardGUI recomputes the schedule state. It is wired to CheckedChanged on the schedule option buttons, to the day checkboxes, to the week-day and month-day combos, to nudScheduleHours.ValueChanged and to cboBackupParentJob.SelectedIndexChanged. None of these is a keyboard event. When someone moves through the frequency radio group with the arrow keys, the controls can end up stale, probably because focus and checked state don't settle the way they do after a click. I'll add KeyUp on optScheduleEveryDay, optScheduleEveryWeekday, optScheduleHourly, optScheduleMonthly and optScheduleWeekly to the existing Handles clause. That adds no second update path, and the refresh logic stays in one place.

The handler then runs on every KeyUp over those buttons, including Tab and keys that change nothing. It must be idempotent and cheap. It must not assume its sender or EventArgs type, because KeyEventArgs now arrives alongside EventArgs. I still need to check how the body uses those parameters. A test should arrow through each frequency option and confirm that the dependent controls enable and disable correctly, and that the summary matches what mouse selection gives.